In the breaking report, picking a subcategory only lists products that sit in that subcategory's child categories. Products assigned directly to the subcategory itself are left out, so the report is incomplete. Selecting a subcategory should show both its own products and those of its children.

The `SubCat` setter rebuilds `Products` from `allProducts`. Id 0 shows everything. Any other id keeps only products whose `Cat.ParentCatId` equals the selected id, which is exactly what the doc comment promises. A product whose `CatId` is the subcategory's own id has a category whose parent is the main category, not the subcategory, so it never passes the filter. That is the gap. I'll widen the predicate to also accept `a.CatId == value.Id` and rewrite the summary comment to match. I prefer this over walking the category tree, because the existing filter already only looks one level down and I don't want to change that depth.

`a.Cat` is now dereferenced only when `CatId` does not match, so the null handling changes only for products assigned directly to the subcategory. The Id 0 branch is untouched. A test should check that, for a chosen subcategory, the list includes a product assigned directly to it and a product in one of its children, and excludes products from sibling categories.